The solar-plant parts-list code no longer builds against the current host framework and SolarPlants plug-in class. It still calls the old roof-update helper and the old parts-list control field on SolarPlants. It also uses object-search-scope and object-event enum values that no longer exist, and an unqualified ResourceHelper that is probably ambiguous now. I want this code to compile again with its behaviour unchanged. Plants and areas should still be listed, added, renamed and removed, and the panel should still reopen. Until then the parts list, and the plug-in with it, cannot ship.

This class keeps a list of plant entries for the active document. A roof change calls into SolarPlants to refresh the plants on that roof. Building the list walks the environment for every BaseSolarPlant and BaseSolarArea and subscribes to their events. When plants or areas exist, the parts-list control's parent DockableWindow is reopened if its pane is closed. The object-event handler switches on BaseObjectEventDescription to append or drop entries and then raises PartsListRebuilded.

Every failing spot refers to a name that has moved. On SolarPlants, the roof-update helper and the parts-list control field have unclear short names here, hf and gk. They need to become UpdateRoofSolarPlants and partsListHandlingControl. ObjectSearchScope.ActiveDocument becomes ObjectSearchScope.Document. The event cases Append/AddObject become Added/Inserted, and Remove/DeleteObject become Removed/Deleted. The plug-in is moving to the current API in several places at once: the wall tools pick up new Tool.Result, UndoType and ExclusiveMode values, and the SolarPlants initialisation now goes through SolarReimbursementData.LocalDataTypes. So this is part of a wider rename pass and not a local fix.

I will not add wrappers or aliases that keep the old names alive. That would leave two spellings in the plug-in for no benefit. I am mapping each call site directly onto the current member instead. The same goes for ResourceHelper in BuildSummaryPartsList. The simple name is probably ambiguous now, because more than one ResourceHelper is in scope. I would rather fully qualify it as Torvolio.CyCore.ResourceHelper at that one site than reshuffle the file's using directives and risk moving other lookups. The wall tool's dropped CyCore.Util import suggests that the CyCore one is the intended type, but the string key strSumPartsList still needs a check that it resolves there.

The enum mapping is the place where behaviour could drift. Both "added" values must land in the branch that appends a PlantListItem named from Strings.strSolarPlantCounter and post-increments plantCounter. Both "removed" values must land in the branch that finds by ObjectGuid and removes, which stays a no-op when Find returns null. I still need to check that Inserted really fires for the same situations AddObject did, such as paste or undo of a delete. If it does not, plants would silently be missing from the list. Likewise, ObjectSearchScope.Document has to mean the environment's own document and not something wider. Otherwise the list would pick up plants from other open documents.

There are three places that reopen the dock pane. All of them keep the same logic: cast the parent to DockableWindow, null-check it, and show the pane only if it is closed. Only the field reference changes in each. The roof handler keeps its guard of only calling the update for BaseRoofShapeEx. The chimney and roof-window path to UpdatePlantsAffectedBy is untouched. Any other users of the old SolarPlants names in the plug-in need the same treatment, and the build will point them out.

A test should check several things. Creating a plant adds one entry with the next counter name, and deleting it removes that entry and raises PartsListRebuilded. Building the list in a document with plants collects exactly that document's plants and areas, with the "all plants" entry at index 0. The summary list gets the localized strSumPartsList name. Editing a roof shape triggers the roof plant update. A closed parts-list pane reopens when plants are present.